The menu editor form fills its controls from a menu-layout object reached through a separate UI-data path on the main game class. Meanwhile the rest of the code is moving to one clearly named handle for the game screen component, replacing the unclear `ard` field. The editor should show and edit the same main-menu instance that the screen component owns and draws. Otherwise it may show a different menu than the one on screen, and the naming stays split between two ways of reaching the menu.

Right now the editor's setup code reads everything through `MainGame2.UiData.MenuLayout`. That covers the `UImenu` node names in the list box, the `UImenuparent` names in the parent combo, `vspace`, `perspectiveratio` and the four channels of `fontcolor`. Elsewhere the static `ard` field of type `GameScreenComponent` is being renamed to `ScreenComponent`. Other editor code and the model code now check `ScreenComponent.hm` and `ScreenComponent.hu` through that name. The component that draws the menu probably holds its own `MainMenu`. So the editor should read that object directly rather than a second path. Keeping `UiData.MenuLayout` would leave two routes to menu data, and I'd have to confirm they are the same instance. Reading `ScreenComponent.MainMenu` removes that question and matches how the other files reach the component. I still need to check whether anything else uses `UiData.MenuLayout` before deciding its fate.

The change is only about where the data comes from. The way the controls are filled stays as it is. The list box is still filled in `UImenu` array order, so a list index still equals the `UImenu` index. The parent combo still follows `UImenuparent` order. The perspective value is still cast to int, so a fraction is dropped. The up-down controls still throw if a value falls outside their Minimum and Maximum, so the color controls still need a Maximum of at least 255. Other handlers in this form that write edits back probably read the menu through the old path too. Those need the same retarget, or edits would land on a different object from the one the form was filled from.

A test should open the editor after the screen component exists. It should then check four things. The list box count equals `ScreenComponent.MainMenu.UImenu.Length`, with names in array order. The parent combo matches `UImenuparent` in order. The spacing, truncated perspective and RGBA values equal the fields on that same menu. And an edit made in the form shows up on that menu.